When a spectrometer driver cannot read its calibration from configuration, the shared calibration table is left null. After that, reading CalibrationPolynomial throws until some later instance happens to reload it. A failed load should leave usable empty calibration polynomials so drivers keep working without crashing.

In this driver the static madJYCalibPoly is allocated with MAXGRATINGS slots and filled from the "Calibration" section, which is read from the Acton assembly's configuration. Any exception in the catch resets the whole array to null. The next constructor sees null and retries the load. Until then, CalibrationPolynomial indexes into null and throws. The same pattern appears in the other drivers: the Triax table and the various OO/ADC1000 tables. So I want one consistent fix across all of them, with the comments updated to match.

I keep the allocated array and fill every slot with a fresh empty MonitoredArrayDouble. I am not adding a null guard in each accessor. Because the catch refills every slot, a partially filled table is overwritten rather than left half-loaded. This also means no retry happens later. I accept that in exchange for never throwing. A test should force the config read to fail and check that CalibrationPolynomial returns an empty array for each grating.